The stage tests walk the player to the goal with their own loop. That loop assumes the stage's waves bring no enemies, but the stage now has a wave of two, so those tests no longer play the level the way a player would. The level-reply tests have a shared "play to the end" routine that does fight. However, it ignores any enemy that is not already on screen, so it can stand idle while a wave waits further along. I want one routine that both test files can use. It should seek out enemies wherever they are, face them and shoot them. When there are none, it should walk on toward the goal, or in a direction the caller chooses. It should be bounded by a time limit, always release the stick, and report which enemies it met, so that a test can check each one died.

Today `PlayToTheEnd(LevelManagerV2)` is a private void loop of up to 3000 frames. It stops early when `aros()` or `arom()` is true, though the comment speaks only of the level ending. Each frame it picks a foe, but only from the living NPCs within `GlobalVars.auu() / 2` of the player on x, which is half the screen width. If none qualify, it heads for the `BaseDestination` area, or stands still when no goal is set yet. That is the weakness: a wave spawned off screen is never approached, so the player waits for nothing until the frame budget runs out. The stage tests in the other file avoid this only because they assume the waves are empty. They hold the stick right, or toward the goal, and never shoot.

The fix is to separate seeking from fighting. The foe becomes the nearest living NPC by x, with no screen limit, and the way is always toward it. A separate `near` flag, the old half-screen test, gates the two fight actions. Only when `near` does the player hold still on x, by zeroing x while already facing the foe, and only when `near` and within 20 units on x and z does it tap the fire button at (956, 83). The touch still alternates between Began and Ended on even and odd frames, so I keep a frame counter for that. With no foe and no goal, the player moves in a direction the caller supplies instead of `Vector3.zero`. The default stays zero, so existing callers keep waiting for waves as before. The stage tests will pass `Vector3.right * 100f`, matching what their loop did.

I could have kept the stage file's own loop and bolted shooting onto it, but that would duplicate the facing and firing logic that already exists here. Instead I make the routine `internal static` so the other test class can call it. I also replace the frame count with `Boot.Until` and a seconds budget, defaulting to 120, so the bound is in the same units as the other waits in these tests. The lambda returns true once the level ends or the player falls. Because the routine may now throw from inside the predicate or time out, I wrap the wait in try/finally so both input axes are always reset to zero. The stage loop already did this; the old version here did not.

To let callers check the fight, I collect every living, not-dead NPC seen on any frame into a list, skipping ones already in it, and return that list. The `Contains` check is linear, but there are only a handful of enemies, so that is fine. An enemy that spawns and dies between two frames would be missed, but at one sample per frame that seems unlikely.

The routine does not assert anything itself. Whether the level actually ended stays the caller's check through `aros()`. That makes sense because a timeout or a fall both simply end the wait, and the caller should fail with a clear message in either case.

In the stage tests, the helper replaces its own loop with this call. It asserts that `aros()` is true, that exactly two enemies were met, and that all of them are dead, before it waits for the map and the sent request. The comment there must drop the claim that the waves bring no enemy. The world-boss wait for containers probably needs a longer bound, since the run is now longer. The PvP test could also check the rival's level and that he is standing before the fight. It is worth a look whether the existing level-reply callers still finish within 120 seconds.